When the "use Sources" AI setting is turned off, Sources documents can still end up in the context of a running session. A context refresh asked for by the audio device makes the session check whether any usable Sources document exists. That check ignores the setting. The setting should keep the documents out every time the context is built, including on refreshes, and the surroundings test should cover both settings values.

Today `VoiceSession` checks `settings.GetCurrent().Ai.UseSources` together with `profiles.IsSupported()` only at session start. The path that rebuilds the profile on refresh probably relies on `ContentSource.IsSupported()` alone. That method returns true whenever a cached or newly loaded document is usable, so the setting is never consulted there. I plan to move the setting check into `ContentSource.IsSupported()` by injecting `IAppEventSource`. Every caller, including the refresh path, then follows the setting. The start-up condition in `VoiceSession` can drop its own copy of the check. The other option is to repeat the check at each call site, but that is the duplication that let the refresh path slip through. Because the method reads the setting on each call rather than caching it, changing the setting mid-session takes effect at the next refresh without needing `Invalidate`.

In the surroundings test, after the document is imported and the cache invalidated, I loop over `UseSources` false then true. On each pass I update the settings through `StartAsync`, raise `AudioDeviceInfo.Refresh`, wait until `isRefreshingProfile` clears, and ask about the budget. The check is that "Budget is 42k" appears in the last answer exactly when `useSources` is true. Testing false first matters, because it proves the refresh path honours the off setting before the on case passes trivially.